The collector web client's ContentType, ContentEncoding and UserAgent properties don't return the values just set on them. Reading ContentType or ContentEncoding fails, and UserAgent comes back empty. Any code that inspects a client's request headers gets wrong answers, so each property should return what was assigned.

Each setter calls Headers.Add with the HttpRequestHeader enum value, which stores the header under its wire name, such as Content-Type or User-Agent. The getters look the header up with Headers.Get and the enum's ToString(). That string is the member name ("ContentType", "ContentEncoding", "UserAgent"), not the header name, so the lookup probably finds nothing. With no value, constructing ContentType fails, Enum.Parse fails, and UserAgent yields null. I could hard-code the wire names as strings in the getters, but that duplicates a mapping the framework already does. The WebHeaderCollection indexer that takes an HttpRequestHeader uses the same mapping as the Add overload the setters call, so setter and getter stay in step.

Two existing behaviours stay as they are. Add appends rather than replaces, so each header is still set once per client. The ContentEncoding getter still throws when the header is absent or holds an unknown name, as its comment says. The test should create a client, set all three properties once, and assert that each reads back: the media type, the Deflate encoding, and the agent string.